Four registration helpers each take a command code, upper-case it, cut off anything from the first '[' onward, and register the code only if the remaining prefix is a known message mnemonic. In every one of them that prefix is held in a variable called `sub1`, which says nothing about what it is. Anyone reading or maintaining these helpers has to work backwards to see that it is the mnemonic being checked against `AllMessagesMnemonic`. Please give that value a name that says what it is, across all four helpers, with no change in behaviour.

Each of the four helpers runs the same sequence. It upper-cases `code`, and if the code contains '[' it takes the substring before the first '[' found by `IndexOf`. Otherwise it uses the whole code. It then checks that value against `FenreRelControllerDataContainer.Instance.AllMessagesMnemonic`. If the value is there, the full upper-cased code is added to `commandsList`, `commandStringToControl`, or `commandStringToString`. The value being tested is a message mnemonic, yet it sits in `sub1`. That name only says it came out of a substring call, and the else branch doesn't even take a substring. The comment about "AB[1][2]" shows how confusing this has been: readers need telling what the prefix means.

I'm going to rename `sub1` to `mnemonic` in all four methods and leave the rest alone. The logic is copied four times, so pulling it into one shared helper is the obvious alternative. I'm not doing that here. The request is purely about readability, and merging the methods would mean checking that their differing guards still behave the same: the special-parameter early return in one, the null check on `AllMessagesMnemonic` in others. A rename is local to each method and can't change behaviour. Each `sub1` is a local variable scoped to its own method, so nothing outside these bodies refers to it. I still need to check each method for a leftover use, such as the final `Contains` condition, so that every occurrence gets renamed.

Edge cases don't change, because the rename doesn't touch them. A code starting with '[' still yields an empty mnemonic. Only the first '[' matters. The key stored in the dictionaries is still the upper-cased code with its bracket part intact, and `value` is stored exactly as given. The existing comments stay accurate. The one about the first '[' now reads more naturally, since the thing it describes has a meaningful name.

No new test is needed for a rename. Still, the behaviour these helpers rely on is worth pinning down if it isn't covered already. A code like "ab[1]" whose prefix "AB" is a known mnemonic should register under the key "AB[1]". A code whose prefix is unknown should register nothing. Running those checks before and after the rename confirms that nothing moved.